The permission queries in this DAL file (by role id, and the top-level ones with ParentId 0) no longer compile against the current DataAccess.GetValues, which now takes its result table and error message by reference instead of as out parameters. They need to build and behave as before so permission loading keeps working.

Both methods here call DataAccess.GetValues with out dt and out errmsg, then check the boolean result and dt.Rows.Count before converting rows to Permission models through ModelConvertHelper. The signature of GetValues has probably moved to ref for the table and error string, since every other DAL caller I'm touching passes them with ref, so these two call sites now break. The fix is just to switch both arguments to ref. The rest of each method stays as is. I'm not adding a fallback overload that keeps out: the rest of the code base is being moved to ref, and one shape is easier to keep consistent.

With ref, the variables must be definitely assigned before the call. I still need to check that dt and errmsg are initialized above these calls. Elsewhere, callers that declared a bare string get = "" for this reason. A test should confirm that both methods return the same permission lists as before for a known role and for the root level.